The editor's method validation flags valid min/max rate pairs as errors, and can let invalid ones through. The check compares rates as numbers of Hz, but the symbol value it reads is the index of the chosen entry in the rate list, not the rate itself. The validation should judge the actual rates the user picked ("0.5" up to "32"). It should accept a pair only when the min rate equals the max rate or lies at most two doubling steps below it, and reject any other pair with the usual error message.

The rate check looks up `(double)maxRateSymbol.Value` in `possibleMaxRates` to get an index. It then takes a slice of that list as the allowed min rates and tests whether `(double)minRateSymbol.Value` is in the slice. For these rate symbols, `Value` is the position of the choice, not the rate in Hz. So the max lookup usually misses or lands on the wrong index. The min comparison then compares an index against Hz values, and the error appears for the wrong pairs. The comment's example (8.0 allows {2.0, 4.0, 8.0}) shows that the list holds Hz values.

I'll read the Hz value from the choice text, which is `BindingValue`. I'll parse it with the invariant culture and float number styles, so "0.5" parses on every locale. The other option is to map the index through the list of choices. That would depend on the choice order matching `possibleMaxRates`, which I can't assume. If parsing fails, I fall back to `(double)Value`, so a symbol whose text isn't numeric behaves as it does today. A small static helper used for both symbols keeps the two comparisons consistent. The slicing logic on `selectedMaxRateIndex` stays as it is.

Edge cases: parsing exact decimal strings into doubles gives values that compare equal to the list entries, so `IndexOf` and `Contains` work. A max rate that still isn't in the list gives index -1, and the last branch's `GetRange(-1, 1)` then throws an `ArgumentOutOfRangeException`, which the catch rethrows. Tests should set the rates through the editor and pin a few cases. A max of 8 with a min of 2 or 8 passes, and with a min of 1 it fails. A max of 0.5 accepts only 0.5. All of these should behave the same under a culture that uses a comma decimal separator.